When concentration rows are synced from the well inventory catalog, a catalog product with no Id gets a positive placeholder above the highest known Id. A real product added to the catalog later can take that same number, and the two rows become confused. Placeholder Ids should never be able to match a real catalog Id.

In SyncProducts, nextId starts at the largest Id across catalogProducts and the existing rows. Each catalog entry whose Id is not positive gets ++nextId. That avoids today's catalog Ids, but only for now. Real catalog Ids are positive and grow over time, so a placeholder of 2 can later equal a real product's Id 2. Raising the ceiling further does not fix this, because any positive placeholder is a future real Id.

Real Ids are always positive, as the cat.Id > 0 check assumes. So I'll hand out placeholders below zero instead. nextId becomes the minimum of the existing rows' Ids with 0 appended, and each Id-less entry gets --nextId. This gives -1 on a fresh sync. It also moves below any negative Id an existing row already holds, so two rows never share an Id. The catalog no longer needs to be part of that calculation. The comment gets updated to say this. The test expectation for an Id-less Barite next to Bentonite with Id 1 changes from 2, 1 to -1, 1.